The record class in Bribebex.TradeApi carries only price and market-value fields, such as ValuePriceCny. The single-record value table query also returns valuation figures: volatility bounds, the Greeks and their changes, theoretical price, break-even point, and expected and current value. Callers cannot read these from the record today. They should be exposed so clients can use them.

Right now the class in Bribebex.TradeApi ends with ValuePriceCny, a double, after the other value fields. Nothing on it holds the valuation results that the single-record value table query produces. Callers of that query probably get the figures dropped or can't map them at all. The fix is to add auto-properties for each figure on this same class: high and low volatility, delta, vega, gamma, theta, rhon and rhoq with their change counterparts, theoretical price, net knockout seat, break-even point, expected value and current value. I'm not making a separate result type, because the query already returns this record and a second type would split the data for no gain. I'm using float to match how the query's source presents these values, even though the existing monetary fields are double.

The mapping or deserialization code for the query needs checking so it fills the new properties. Names must line up if the binding is by name. A test should run the single-record query against a known record and assert that the Greeks and the value fields come back with the expected figures, not the float default of zero. It should also confirm ValuePriceCny and the other existing fields still map correctly.